When picking a medicine from the selector opened for a prescription, double-clicking the row header of a row should choose that row. Under Mono, the selector instead returns whatever row was current before, so the wrong medicine ends up in the prescription.

Today DGV_DoubleClick, when DobleClickRetornaFila is set, only queues BtnAceptar.PerformClick through BeginInvoke. The existing comment says this is so the grid finishes with the click first, because Mono's grid reads its position after DoubleClick. The accept path then probably takes the current row. On Mono, pressing a row header does not move the current row, so a double-click there closes the selector with the previously current row. The fix is to make the clicked row current before accepting. DoubleClick arrives with MouseEventArgs, so I cast e, hit-test at the mouse point, and, if RowIndex is 0 or more, set CurrentCell to that row's "medicamento" cell. Keyboard-raised events, or clicks on the column header where RowIndex is -1, keep the current behaviour. I keep the BeginInvoke. FrmAsociados has the same DoubleClick flaw and gets the same guard, using its "descripcion" cell.

A test should insert two medicines, show the selector with DobleClickRetornaFila set, and use a real double-click on the second row's header. It should assert that the form closes and that filaRetornada("medicamento") holds the second medicine.